A float field called `color` is misleading. It is not a colour at all. It is a counter that decides when the intro and end screen text swaps between red and yellow. Readers confuse it with `bgcolor` and `textColor`. The field should get a name that says what it does, so the blink logic is clear, and the game should behave exactly as it does now.

The field `color` starts at 1.0f. On the intro screen and the end screen it goes up by 0.05f each pass. Once it reaches 1.0f or more, `textColor` swaps between Color.Red and Color.Yellow and the field drops back to zero. So it is a timer that drives a colour change, not a colour value. Sitting next to `bgcolor` and `textColor`, the name makes that code harder to read. A rename fixes this. Changing the type or splitting the logic out would be more than the problem needs. I'll call it `textColorTimer`.

The same field and the same blink code also exist in another file. I'm renaming it there too so the two stay consistent. I need to change every use: the declaration, the increment, the comparison and the reset, in both the IntroScreen and End branches of each file. Nothing else should change. The start value, step, threshold and the two colours stay exactly as they are, so the behaviour is identical. A successful build is the main check, since a missed use won't compile. A quick test can confirm that the text still swaps between red and yellow on both screens.